The loop that lists a source mailbox's non-inherited rights leaves its loop variable's type to the compiler, so reading each entry's trustee and access mask depends on inference or late binding. Give it a fixed type so the report is reliable.

When a source mailbox has rights entries, the loop over CurrentRightsObj.SourceRights builds a tab-separated table of Right.Trustee and Right.AccessMask.ToString and reports it through StatusEvent with ID 6969. The loop variable has no declared type. Depending on the Option Infer setting and on how SourceRights is typed, Right probably ends up as Object. The member calls would then be late bound, or would not compile at all if the surrounding options forbid that. Right is also the name of a Visual Basic string function, which makes an undeclared loop variable by that name unclear to read.

I'm typing the variable explicitly as Ellerix.Exchange2003.MailboxAccessControlEntry rather than changing how SourceRights is declared. That keeps the fix local and makes Trustee and AccessMask resolve at compile time. The fully qualified name avoids relying on imports, which are being adjusted elsewhere in this change. One edge case: if SourceRights ever holds something other than that type, the loop now fails with a cast error. I still need to check what actually populates the collection. A test should confirm the 6969 message still lists every entry's trustee and access mask under the header row.